Hit-testing in the 3D view identifies groups by their `EntityID` instead of the group's own `ID`. Grouping of hits and selection of the closest one can therefore disagree with how groups are identified elsewhere. Hits should be keyed by each group's own identifier so the correct group is picked.

Right now the hit-test code walks the `Primitive3DHitTestDetail` results and, for each one with a non-null `Group`, adds `r.Group.EntityID` to `parentEntityList` if it is not already there. Later it scans the results for the first one whose `Group.EntityID` equals `closestEntity` and breaks. If `EntityID` is not the group's own identity, for example if several groups share it or it means something else, distinct groups probably collapse into one entry. The match loop could then return a result from the wrong group. I want both places keyed on `Group.ID`.

The two sites must change together. `closestEntity` is probably chosen from `parentEntityList`, so mixing the two keys would make the match loop find nothing. I still need to check the code between them that computes `closestEntity`. I could instead redefine what `EntityID` returns on the group type, but that would affect every other caller, so I am changing only these call sites. The null-`Group` skip, the de-duplication and the break on the first match all stay as they are. A test should hit two groups that share an `EntityID` but have different `ID`s. It should confirm that both appear as separate entries and that the returned match belongs to the group with the closest `ID`.